In PetPanel, the local variable that holds the pet item's profession icon ("Out/zhiye") is called `casertSp`, a name that says nothing about what it holds. It should have a name that plainly describes it so the profession switch is easier to read and maintain. Behaviour must stay exactly the same.

When PetPanel fills in a pet item, it looks up the UISprite under "Out/zhiye" and stores it in `casertSp`. It then switches on `petBase.professionId` and sets `spriteName`: 11 gives "cike", 12 "zhanshi", 13 "fashi", 14 "deluyi", and any other value leaves the sprite alone. The name `casertSp` is unclear and does not tell a reader that this is the profession icon, so I am renaming it to `professionSprite`. This is part of a wider naming cleanup that also gives other UI classes descriptive local and field names.

This is a rename only. The FindChild path, the case values, the sprite names and the empty default all stay as they are. The variable is local to this method, so nothing outside it needs to change, but I will still check that no other use of the old name is left in the method. There is no new behaviour to test. A check that each of the four profession ids still gets its sprite and that other ids leave it unchanged would confirm nothing regressed.